Several test classes each set up the example lab the same way. Each one resets the database, copies the lab file, inserts the HVLAB cluster and polls, and each keeps its own copy of the poll and lab-edit helpers. The copies have already drifted apart. The lab tests should share one setup so that they stay consistent and are easier to maintain.

PageTests1 has its own setup today. It keeps a _lab path from UseLabCopy, and its constructor calls ResetDatabase, zeroes frmMain.SelectedClusterID, inserts HVLAB and polls. It has a private Poll, and its Lab helper loads the XML, applies the change and saves it before polling. PageTests2 repeats almost all of this. WmiTests copies lab.xml by hand and saves and restores HYPERV_LAB itself, and it never zeroes SelectedClusterID. EmailTests does the same steps inline. That is four copies of the same work, and they no longer agree with each other.

I'll move the work into TestEnv. LabCluster resets the database, zeroes the selection, takes a lab copy, inserts the cluster, polls once, and returns the ID. It records the copy's path in a shared LabPath property so that Dispose and direct XML reads can find the file. Poll and EditLab become shared helpers as well. PageTests1 then needs only LabCluster in its constructor and EditLab followed by Poll in Lab, and it drops its _lab field and private Poll. Other callers need updating too. WmiTests stops restoring HYPERV_LAB, so whether that matters depends on UseLabCopy's behaviour, which still needs a look. The existing tests should still pass.